When an enrollment response wraps the account under a "new_account" key, the parsed ResponseDataAccounts entry comes back missing the account's details, because the outer object is read as the account. Callers need the real account fields populated from that nested object.

Today the ResponseData setter serializes the incoming data to a string. If that text contains "new_account" anywhere, it deserializes the whole string as an Account and wraps it in a one-item list. When the payload really is shaped as an object with a new_account property, Account's properties don't match the outer keys. So the account comes back mostly empty. The fix is to pull the new_account token out of the object and deserialize that. If the key is absent, I fall back to the whole object. That fallback matters because the check is a plain substring search and can match "new_account" inside an error message. In that case the earlier behaviour of using the whole object stays as it was.

I index the response data as a JObject, so I need Newtonsoft.Json.Linq. The cast probably holds whenever the data is an object, but that is worth a check. A parallel setter in the sibling model has the same flaw and needs the same change. Its doc comment about NewAccount should also stop claiming the setter maps the whole object. Tests should pin down two cases. First, a nested new_account payload yields a populated account. Second, a payload that only mentions new_account in text still falls back to the whole object.